The gun-building code in the GunSelection script has collected clutter that makes the part-assembly loop harder to read and maintain. It declares fields that are never used and keeps a second loop counter that always matches the first, so readers have to check whether the two indices into the material list can ever differ. There are also leftover trailing comments on the shadow-casting lines. Please tidy this up so the loop and the class declarations say only what they need to. Every part must still get the same materials and the same shadow settings as today.

The loop that builds the gun walks the saved item list and instantiates each part. It parents the part to this transform, gives every child Renderer a material loaded from "Materials/" plus the entry in tempMat, and handles the diamond wood grips by mapping the tempMat entry to a matching DiaWood material on child 1. Three counters are declared before the loop, including i and m. Both start at 0 and are incremented side by side at the end of each pass. Meanwhile tempMat is indexed only through m, while i is what the rest of the loop uses. n is separate: it tracks progress through tempSecondMat and moves on its own schedule.

Because i and m begin equal and step together, m is just a duplicate of i. Having both makes the material lookups look as if they follow a different index than the item they belong to, and that is misleading. Before I fold m into i, I still need to confirm that nothing in the loop body changes one without the other. A continue placed before the increments, or a stray i++ or m++ elsewhere, would make them drift apart. If they are only ever touched in that final pair, then switching every tempMat[m] to tempMat[i] and deleting m changes nothing. I am not touching n, because it clearly has its own role.

At class level, gunSelectItemMesh, ItemRail and BarrelExt are declared without a modifier, so they are private. They also have no SerializeField, so Unity neither serializes them nor shows them in the inspector. I will search the file to be sure nothing assigns or reads them, including through string-based lookups. If the search comes up empty, they can go, and the compiler will flag any use I missed. The other 1911 part fields next to them stay as they are, since I have no reason to think they are unused.

The two shadow lines, for castShadowOff and cast2ItemShadowOff, end with a trailing "//As: Off" comment. Its meaning is unclear and it adds nothing beyond the ShadowCastingMode.Off that is already written on the line. I will drop only that comment and leave the statements alone. Both still take the last child of the item and turn off shadow casting on the first MeshRenderer found in it.

I considered a bigger cleanup. The two grip blocks repeat the same chain of if/else comparisons from tempMat names to DiaWood materials, and a lookup table would shorten them a lot. That would be a real behavioral refactor, though. One branch uses the Mat_Grips_DiaWood_CleanLight field while the others load from Resources, and getting that wrong would change visuals. For now I only swap the index in those comparisons and leave their structure as it is, so the change stays purely mechanical and easy to review.

Nothing outside this file should need to change, since every removed member is private. As a check, I would load a saved gun configuration before and after the cleanup and compare the material on every renderer of every instantiated part. That should include a diamond wood grip, so the child-1 material is covered, and items in both shadow-off lists, so the shadowCastingMode values are checked too. The results should be identical. Comparing which parts CheckSight and CheckMagCatch see after assembly would also confirm the loop still visits the same items in the same order.